The popup code and several other classes have picked up small compiler and IDE noise that makes the source harder to read and clutters warnings. Examples are stray double semicolons after statements, explicit casts of ColorTools.ColorFromHexa results to Color, redundant float casts and parentheses around plain arithmetic, and local variables assigned from factory calls and then never used. The goal is a cleanup pass that removes this noise so warnings point at real problems. Runtime behaviour, layout, colours and spawning must stay exactly as they are.

In the continue popup's setup, several statements end in a doubled semicolon: the black overlay's y assignment and the FDFontLabel constructions for labelscore, labelbest and labelbestscore. The second semicolon is an empty statement. It is harmless, but analyzers flag it and it looks like a slip. The same setup also writes `(Color) ColorTools.ColorFromHexa(0x403c3f)` when colouring the best labels. Other files have the same pattern: the credits button passes a cast colour, the loading screen wraps `42*Main.Instance.FontScale` in a float cast, the jellyfish component puts parentheses around its jump length, and GamePage's spawn methods store EntityFactory results in `go` and never read it.

My plan is to drop the extra semicolons and the casts, keeping every value, position and font size the same. Removing the Color cast is only valid if ColorFromHexa already returns Color or something that converts to it implicitly. I need to check its signature before touching these lines. If it returns a Color32, the implicit conversion keeps the behaviour the same. If the cast was doing real work, it has to stay. For the loading label, the float cast is redundant as long as FontScale is a float. For GamePage, calling the factory without assigning the result keeps the side effects intact. The inline comments about SpriteScale and FontScale scaling still describe the code correctly.

There is no logic to test. The check I care about is that the project still compiles with fewer warnings, and that the popup looks the same, with the same label text, black and grey colours, and positions at 200, 160 and 130 scaled units.